The Path and Thumbnail dependency property registrations on DocumentItem pass an explicitly cast null callback into their metadata. The cast is clutter that makes the declarations harder to read. It should be simplified without changing how either property behaves or what its default is.

Right now PathProperty and ThumbnailProperty are registered with a UIPropertyMetadata built from a null cast to PropertyChangedCallback. The cast adds nothing the reader needs. The intent is simply "no metadata beyond defaults," and the cast distracts from that.

Dropping the cast and passing a bare null keeps the meaning. UIPropertyMetadata has single-argument constructors taking object and taking PropertyChangedCallback. C# overload resolution prefers the delegate overload because it is the more specific type. So the same constructor runs as before: no change callback and the type's default value, which is null for both string and BitmapSource.

I'm not switching to the parameterless constructor or to the object-default overload. I want this to stay a pure readability change. Since the behaviour is untouched, nothing else needs to change.

A quick test should confirm that Path and Thumbnail still read as null on a new DocumentItem, and that setting and reading each value round-trips.